Descriptions passed to SetupDMacsCom reach the native library without a terminating zero byte, so it reads past the end of the text. An empty description even throws IndexOutOfRangeException before the call. Descriptions should arrive as properly terminated C strings, and an empty one should work.

Today ConvertSystemStringToCStyleString just returns ASCIIEncoding.GetBytes, which gives one byte per character with '?' for anything outside ASCII, and no trailing 0x00. SetupDMacsCom takes ref bkDescription[0], so the native side only gets a pointer and reads until it finds a zero. That zero is not in our array, so the read runs into whatever memory follows it. For an empty string the array has length zero, and indexing [0] throws before the library is even called.

The fix belongs in the converter, not at the call site. I size the buffer at GetByteCount plus one, encode into it from offset 0, and let the last byte stay at its default zero. Every other caller of the converter probably expects a C string too, though I should check them. Null input still throws ArgumentNullException. Tests should pin down that "abc" gives four bytes ending in 0, that an empty string gives the single byte {0}, and that non-ASCII characters still become '?'.